The store page and the HUD shop each carry their own copy of the rules for paying with silver, honor points or diamonds. If they drift apart, the same item can cost differently depending on where it is bought. Purchases should charge in one consistent way.

Right now StorePageBuyItem switches on m_iMoneyType. Type 1 checks m_iGameMoney and calls AddGameMoney(-cost), type 2 does the same with m_iFriendPoint and AddFriendPoint, and type 3 calls ExpendMoney. Any other type goes to the AppStore as "AK" + id. HUDShopController._Buy has the same switch, except its default just leaves paid false. I want a single CMainPlayer.PayMoney(money_type, cost). It returns false and takes nothing when the balance is short or the type is not one of the three. Putting it on the player keeps the balance checks beside the balances. A shared static helper in the UI layer would still have to reach into the player's fields.

On the store page I still have to route anything outside 1..3 to the AppStore before charging. The m_iNoMoneyMsg[type - 1] lookup only runs for 1..3, so it stays in bounds. In the HUD shop, an out-of-range type now also gets false from PayMoney and indexes that array, the same as it does today. Tests should confirm that a diamond purchase still deducts and grants, that a short balance leaves the money untouched, and that the AppStore path still fires.